The call audio export is unreliable in two ways. When a source file cannot be read, the export skips it without any message, and any frames already copied from that file stay in the output, which leaves a partial clip in the merged audio. Also, when the audio output folder setting is empty, the browser link for the export should still come out as a valid relative media path. Failed files should be logged and leave nothing behind in the output.

The export loop copies each source file into outfile inside a try block. The catch is empty, so a read failure midway through a file is swallowed and leaves some of that file's frames in the output. The comment even says so. I want to note outfile.Position before each file. In the catch I truncate back to that position with SetLength, so a failed file contributes nothing. I also want to log the file name and ex.Message, the way the missing-file branch already logs. Truncating is simpler than buffering each file in memory before writing it. This only works if outfile is a seekable stream that allows SetLength, and that still needs a look.

Separately, exportpath.Replace(AudioOutputFolder, "") throws ArgumentException when AudioOutputFolder is empty. In that case the path is already relative, so I only run the Replace when the folder is non-empty. The trim and the "/media/" prefix stay the same. A test should check that a file which fails partway through leaves the output exactly as long as it was before that file. It should also check that an empty folder setting produces "/media/<name>" with no exception.